Two things go wrong in the main window. When a measurement has been taken and a saved file is then opened, the results grid still shows the earlier measurement's rows next to the file's own. The grid should show only the opened file's rows: the three spectra and the average. Overlays also misbehave: if two overlays are added and the first is deleted from its button's menu, the next overlay can take the name the remaining one already holds. Its series then mix with the other overlay's, and neither can be told apart or removed cleanly.

The open-file path in the main window probably goes straight to OpenFile without touching the results view. Rows left by a prior measurement therefore stay in the grid, and the file's rows are added below them. The fix is to call m_resultsView.ClearRows() on that branch before OpenFile. I clear only there, because the other branch, the analyte-menu one, rebuilds the analyte and should not lose anything. The existing test already checks that Results(window) holds 3 items. I will extend it to read the DataGridView that sits as the first control of m_resultsView and assert that its first-column values are exactly "1", "2", "3", "average". That rules out any row left from before.

For overlays, the button name probably comes from something like the current count of overlay buttons. After a delete, that count falls, so the next overlay can reuse a name still in use. The chart series are named with the button text plus "_", so a repeated name merges two overlays' series and breaks the prefix lookup that deletion uses. A name has to be chosen that no present button holds. It must not depend on how many buttons there are. I still need to look at where the overlay code picks the name.

The current test adds one overlay and deletes it, so it never hits this case. I will turn the click-and-wait into a local Overlay() function. Each call waits until the strip grows past its own starting count, not past the original nItems. That matters once several overlays are added. The test then adds two overlays and deletes the first. It expects nItems + 1 items, and no series may still start with the deleted button's text.

Next the test adds a third overlay. It takes every strip item after nItems and asserts that their texts are distinct. It also asserts that each name owns exactly three series, as in the earlier check. Three series per name would fail if two overlays shared a prefix, so this pins down both the unique name and the separate series. I will rename the test to say that a new overlay gets a free name.